Exports to Kofax Capture fail or come through wrong. The connector's wrapper exchanges JSON over named pipes with KcExporter. The two sides do not agree on serialization, so batch structures, documents, and references between them do not round-trip. Also, when the pipe closes, the reader loop does not stop cleanly. Batches need to be filed correctly, with their pages, documents and fields.

Right now the wrapper's Serialize and Deserialize helpers use System.Text.Json with default options. KcExporter, on the other end of the pipes, writes and reads with Newtonsoft and specific settings: preserved object references, $type names for polymorphic members, ignored defaults, replaced collections, and a writable-properties-only resolver. A System.Text.Json default reader ignores $id/$ref and $type, so shared objects and derived types come back wrong. I could configure System.Text.Json to match instead, but its reference metadata and type handling differ from Newtonsoft's. The simpler path is to use Newtonsoft here with the same settings in a static jsonSettings field on ExportWrapper.

Because preserved references and ignored defaults can leave StatsExportDocs unset while StatsExportDocsList is populated, I copy the list into StatsExportDocs before batch processing. In the reader loop, ReadLine returns null at end of stream. Today the loop keeps spinning while IsConnected still reports true, so I break on null. Tests should run a full export and check that the filed batch has its name, class, priority, fields, loose pages in frame order, and documents inside folders.